The hero page in battle does not work yet. Hero level, skill levels and the attack modes are not restored from the save when a battle begins. The hero rows also never refresh when coins or the hero change, so buttons and prices go stale. Players need accurate, persistent hero progress.

Today Start in PxTapGameControl runs BakemonoInit and GetHero and then picks the scene from PXSave.instance.NowLevel. Nothing moves the hero's saved state into the battle objects. The save now keeps CharacterLV, SpendCoin, the skill arrays and the attack states, and PXSave.Hero(true) copies them into the game, HeroForm and HeroSkillForm. So I call it first in Start, before GetHero and anything else reads m_CharacterLV. It also sets the loaded flag, which PXSave.save checks before it copies the state back. Calling it later in Start would let early reads see default values.

The UI refresh method already updates the coin, gem and crystal labels. The hero field now has SetItem, which redraws the hero row, the six skill rows and reincarnation from the current level and coins. I call it from that same refresh so that a coin change, a level-up or a ×N toggle (which calls UIUpdateNOW) updates prices, enable states and "Not enough coins" right away. Tests should check that level 49 shows the unlock text, that level 50 enables Learn right after a refresh, that each purchase charges the price shown, and that the button turns off once coins run out.